The protobuf builder classes in com.mysql.cj.x.protobuf carry a set of public bridge methods whose names are opaque hash-like strings (for example `__ncf3599c2f6a0d24b1ef6a699` and `__n5a29863c39811c002e3c2751`). Nothing in the name says what the method does. Stack traces, debugger views and code reviews are hard to follow, and mistakes at call sites go unnoticed.

Each of these methods should get a readable name that says which builder operation it forwards to. The same name should be used in every builder class. Behaviour must stay the same, and every existing caller must keep compiling and working.

In this builder, each of these bridge methods is public and marked Bridge and Synthetic. Each is hidden from editors with EditorBrowsable(Never), returns com.google.protobuf.GeneratedMessageV3.Builder, and does nothing except call the matching real method. The targets are mergeUnknownFields, setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, clear and clone. The only problem is the names: why they take this form is unclear, and they carry no meaning. The same opaque identifier stands for the same operation across several builders. `__ncf3599c2f6a0d24b1ef6a699` always forwards to clear, `__n6de6e4907d57b2d872625f2f` to mergeFrom, and `__n9c734c7d9ca7f4af762bec1e` to getDefaultInstanceForType. That one-to-one mapping gives me a mechanical, consistent renaming.

I will name each method after the operation it forwards to, with a "Bridge" suffix, such as clearBridge, cloneBridge, setFieldBridge and mergeUnknownFieldsBridge. Using the bare operation name is not an option. The class already has clear(), clone() and the others with the same parameter lists but a more specific return type, and C# cannot overload on return type alone. Turning the bridges into explicit interface implementations would also fail. Other code calls them directly as public members: the explicit implementations of MessageOrBuilder.getDefaultInstanceForType and MessageLiteOrBuilder.getDefaultInstanceForType call the getDefaultInstanceForType bridge by name. The suffix keeps the methods public and callable, and it lets me find them with a single search.

Overloads need care. In other builders mergeFrom has two bridges that share one opaque name, one taking CodedInputStream and ExtensionRegistryLite and one taking Message. Their parameter lists differ, so both can become mergeFromBridge. Return types also differ between classes: GeneratedMessageV3.Builder here, AbstractMessage.Builder or Message.Builder elsewhere, and plain object for one clone bridge. Renaming does not change those signatures, so hiding or overriding along the class chain behaves as it does today, provided the same old name maps to the same new name everywhere. I also need to check that no class in the hierarchy already has a member called, say, clearBridge or setFieldBridge. Otherwise the rename could silently change which method a call binds to.

The attributes stay as they are: Modifiers, EditorBrowsable and the LineNumberTable entry (16066 here). The method bodies stay the same, so runtime behaviour does not change.

Beyond this file, every reference to the old identifiers has to move with the declarations. The known cases are the explicit interface implementations that return `__n9c734c7d9ca7f4af762bec1e()`. Those now call getDefaultInstanceForTypeBridge, and the builder that declares that method gets the new name too. I will search the whole project for the `__n` prefix so no declaration or caller is left behind. A leftover caller would fail to compile, which is easy to spot. Any lookup by string name through reflection would not fail that way, so that still needs a look.

For tests, the project building cleanly with no `__n` identifiers left is the first check. I would then pin down that each renamed bridge returns what its delegate returns. clearBridge should hand back a builder equivalent to the one from clear(). cloneBridge should produce a separate builder with equal contents. setFieldBridge and clearFieldBridge should have the same effect on a field as setField and clearField. Calling getDefaultInstanceForType through the MessageOrBuilder and MessageLiteOrBuilder interfaces should still return the default instance. That last check confirms the rewired explicit implementations reach the renamed bridge.